Two locals in the far-edge fraction calculation are named nFoo and wFoo, which say nothing about what they hold. Readers of this code have to work out that they are the width and height rounded up to even. Give them descriptive names without changing behaviour.

Just before dims.z and dims.w are set, the code computes two floats: r, or r + 1 when r is odd, and the same for t. The comment above them explains that odd pixel counts are rounded up to even, so r = 5 gives 5/6. The values therefore hold the even-rounded width and height, but they are named nFoo and wFoo, and the "w" prefix even hints at "width" for the one that is actually built from t. I am renaming them evenWidth and evenHeight. That matches what they hold, and it pairs them with r feeding dims.z and t feeding dims.w.

I considered folding the ternaries straight into the dims assignments. Keeping named locals reads better beside the comment, so I stay with a pure rename. Both variables live inside this block, so nothing else needs to change. Behaviour is identical. An existing test would be enough, or one that checks r = 5 gives about 0.83 and even counts give 1.